In the virtual printer's rounded-image builder, the clipping border is held in a snake_case local named image_clip and then copied into a redundant alias, inner, which is what actually gets placed in the outer shadowed border. Tidy this up to follow the project's C# naming style and drop the pointless alias, without changing what gets rendered.

The method builds an Image through CreateImageElement and returns null when that yields nothing. It then wraps the image in a white Border with a CornerRadius of 19 and ClipToBounds set. That border is stored as image_clip, immediately copied into inner, and inner becomes the Child of the outer Border that carries the drop shadow at 0.16 opacity. The second variable adds nothing, and the underscore name clashes with camelCase locals. I'll rename it to imageClip and give that directly as the outer border's Child. Renaming and dropping the alias seems cleaner than keeping inner as the one name, because the name should say the border exists to clip the image.

Before touching anything I'll check the clip-update code that the comment describes as running on load and on every resize. If those handlers mention image_clip or inner, they must be renamed along with the rest, or the build breaks. Behaviour is unchanged, so no new test is needed. A quick visual check that the corners are still rounded, and that a zero size before layout is still skipped, is enough.